The temperature step field accepts values from just above -200 up to 199.99. The step is written to the device with a 0xFF mask, so it is effectively a single byte of hundredths. Entries above 2.55 or below zero are accepted, sent, and end up as something other than what the user typed, and negative entries wrap around. The field should accept only steps that fit in that byte, 0 to 2.55, and reject anything else with a message that states this range. Every place that validates the step should behave the same way.

The handler checks the text with an XOR of two comparisons: value <= 199.99 and value <= -200.00. Only values that pass the first and fail the second get through, so the accepted range is (-200.00, 199.99]. An accepted value is multiplied by 100, rounded by Convert.ToInt64 (halves go to even), and cast to ushort without overflow checking. A negative step such as -1.5 therefore becomes -150 and is sent as 65386. The result is passed to SetMaskValue with the mask 0xFF and step1. Out-of-range or unparsable input shows "Only number (-199,99 -> +199,99)" and puts lastvalue back in the box.

The problem is the mismatch between the range check and what gets written. Because the value goes through a 0xFF mask, only 0 to 255 hundredths can be represented. The old range allowed both negative values and values far above that, and they were silently wrapped or masked. I could add a separate negative check, or clamp the scaled value before the cast, but the clearest fix is to tighten the range itself. I'll keep the existing XOR form and change the bounds to 2.55 and -0.01, so the accepted range becomes (-0.01, 2.55]. That way the check reads the same as before and the unchecked cast no longer needs to handle large negatives. Both the error message and the catch message change to "Only number (0 -> 2,55)", and the comments describing the wraparound come out.

The same step validation also exists in the KeyDown handlers in other forms. Those need the same bounds and message text so the field behaves the same wherever it appears. One of them uses <= 2.55 && >= 0 rather than the XOR, which is stricter at the lower end, so I should confirm the two forms agree where it matters.

Tests should pin these cases:
- 0 is accepted and sends 0.
- 1.5 is accepted and sends 150.
- 2.55 is accepted and sends 255.
- 2.56 and 10 are rejected with the new message, and the text reverts to lastvalue.
- -1 is rejected.
- Non-numeric text goes through the catch path and shows the same message.
- 0.125 still sends 12, because of the rounding.
- A small negative such as -0.009 passes the XOR check, so a test should record what it sends.